While the purchase-voucher import form prepares itself and fills its combos, such as the default sale condition, their change events should stay quiet and then be restored afterwards. Right now the suspend and resume calls go straight to the parent form's version, so this form's own handling is probably skipped.

PrepararFormulario starts by calling base.desuscribirEventosCombo(), then builds the imported-voucher table and fills the combos, including setting cmbCondicionVentaDefecto.SelectedIndex to 0. It ends by calling base.suscribirEventosCombo(). A base. call always runs the parent's implementation and ignores any override or redefinition in this class. The unsubscribe and resubscribe logic for this form is probably moving into, or being overridden in, this form or its hierarchy. If so, the base calls would either miss this form's own combo handlers or stop compiling once the parent no longer has the methods.

I am switching both calls to this. so normal member lookup and virtual dispatch pick the right implementation. I am keeping the pairing exactly as it is: unsubscribe first, resubscribe last. The declarations of desuscribirEventosCombo and suscribirEventosCombo, and any other callers that still use base., need a look as part of the same work. A test should check that setting the default index during preparation does not fire the selection handler, and that changing a combo after preparation does fire it.